When a door opening lies on a wall shared by several rooms, the wall segments of other rooms get cut or flipped as if the door were on them. A segment should only be affected when the opening actually falls within it, and otherwise stay unchanged.

In the else branch, every wallCurveItem is added to rrrrrrrrrrrrrrrrrr and then reworked against the door points point1Value and point2Value. The code compares distances from point1 to decide whether to reverse direction, and it never checks whether the opening overlaps this segment at all. So a segment belonging to another room on the same wall line gets processed as if the door sat on it. I project both door points onto wallLine.Direction, measured from point1, to get along1 and along2. If both are at or below 0, or both are at or above wallLine.Length, the opening is entirely beyond one end of the segment, so I continue and keep the segment as it was.

I check this after the Add so the segment is still kept. I use a projection rather than the existing distance comparison because distance cannot tell which side of point1 a point lies on. This test is inclusive, so a door that only touches an endpoint is also skipped, which is probably what we want. A test should cover a door on the neighbouring segment of a collinear wall, a door straddling the boundary, and a door fully inside.